AnchorTypes has grown a separate, overlapping set of member names for each screen: Adhesive, Bonded, Mechanical, Embedment, AnchorWallInConcrete and more. We want one consistent set of anchor categories used throughout data access, so callers and queries agree on what each value means.

In this PIR method the switch returns a null DataSet for Adhesive and Bonded. Chemical runs the chemical PIR query. Every other value falls through to the default branch, which runs that same chemical query. Other data access classes use their own members for the same ideas: Mechanical, Chemical and Embedment for anchor groups, and AnchorWallInConcrete, AnchorWallOutsideConcrete and CrackRepair for deck anchors. I am collapsing these onto MechanicalAnchors, ChemicalAnchors, CastInPlaceAnchors and All. The old members probably go away, so every case label has to move too.

Here I map Adhesive to MechanicalAnchors, Chemical to ChemicalAnchors and Bonded to CastInPlaceAnchors. Each case keeps its body, so the two null-returning categories stay null and callers must still handle that. All is not named, so it falls to the default branch and runs the chemical query. The comments still say Adhesive and Bonded and need rewording. Callers that pass the old values need a look.

A test should pin down three things. MechanicalAnchors and CastInPlaceAnchors give null. ChemicalAnchors runs the query. All takes the default path.